A vendor BSP update changes a CMake project's structure outside a normal build, but there is no clean way to do that work the way project load and the configuration manager already do. Such code cannot open a configure log in the IDE's build logs for the project. It cannot store new project configurations without the confirmation prompt about solution-wide platform and configuration changes. It also cannot work out which target the project starts. The update should reuse exactly the same behaviour as project load and the configuration manager, so that logs, saved configurations and the startup target stay consistent.

Today three behaviours the BSP update needs are buried inside larger methods of CMakeProject. CreateProjectContext disposes the previous u1 and opens a new build log through AppHost.ActionRunner.ActiveSession.OpenBuildLog. It passes a sink from BuildLogSinkFactory with AdvancedBuildLogSinkRequestType.Configure, ProjectSettings and ProjectFilePath. The tree-refresh method sets root.IsFailed, enumerates targets under m_RootNode and picks the one matching IsStartupTarget, falling back when there is none. ApplySolutionChanges stores the incoming configuration list (null when empty), updates m_Configurations from CreateConfigurations, saves settings, and then diffs platforms and configurations and asks the user whether to update the solution.

The BSP update needs each of these pieces on its own. Calling ApplySolutionChanges is wrong for it, because the update should change only the project's configurations, not pop a dialog about solution configurations. Copying the logic into the caller would let the two paths drift. For example, the rule that an empty list becomes null, so CreateConfigurations falls back to the default set, could be lost.

So I'll lift each piece into its own member and have the original code call it. The log opening becomes a public method that returns the BuildEnvironment2, since the BSP update probably lives outside the class hierarchy. CreateProjectContext keeps its own u1?.Dispose() before assigning the result. The new method deliberately does not touch u1, so a caller that opens a log for a BSP update owns that log and must dispose it itself. It must not clobber the project-load log. The startup-target search and the configuration store become protected. That is enough for a derived project type, and it keeps them off the public surface. The tree-refresh method just returns the result of the search after updating IsFailed.

Edge cases are worth checking. OpenBuildLog may return null, which is why CreateProjectContext uses u1?.Output. Callers of the new log method need the same null tolerance. The startup search has to keep its order: the saved startup target first, else the first executable, else null. It reads m_RootNode, so calling it before the tree is built should just yield null rather than throw; I still need to look at EnumerateTargets to confirm it tolerates that. The configuration store must keep the null-for-empty rule and still call SaveSettings.

ApplySolutionChanges has to keep working the same way. It collects the initial platforms and configurations, then delegates the store-and-save, then collects the new ones from configurationSource. The ordering matters, because the diff depends on m_Configurations having been updated in between. Nothing else in the file should need to change. The BSP update code that consumes these members is separate work.

A test should pin down that ApplySolutionChanges still produces the same confirmation text and solution update for added and removed platforms and configurations. It should also check that an empty or null list leaves ProjectSettings.Configurations null and yields the default configuration set. The startup target should be the saved one when present, the first executable otherwise, and null for a tree with neither. Finally, the log opened for a BSP update should be a Configure-type log for the project and leave the project-load log open.